In the cancellation workflow of the reservation history screen, a single-field item leaves the right-hand field and value labels untouched. A recycled view holder can then show stale right-side text from an earlier double-label bind, or the layout's default text. Single-field rows should show empty right labels.

The bind method always sets the left field and left value. It then returns early unless ViewItem is a CancellationDoubleLabelFieldViewItem. The comment above that check even says the right labels keep whatever the layout or an earlier bind left in them. Because view holders are recycled, a holder that last showed a double-label item keeps its old right text when it is rebound to a single-field item.

I'll keep the type check but make the single-field branch clear RightFieldLabel.Text and RightValueLabel.Text before returning. I'll null-check each label, since a single-field layout may not inflate them. Hiding the labels would also work, but then the double-label path would have to make them visible again. Clearing the text keeps the double-label path as it is. The comment needs rewording to say the labels are cleared. A test should bind a double-label item and then a single-field item to the same holder, and check that both right labels are empty.